Several fittings database models each write the temporary insert file for a fittings item with their own nearly identical block of code: the same seven lines, "###"-joined fields and doubled backslashes in the library path. Any change to that layout has to be repeated in every copy, and the copies can drift. One shared definition of the fittings insert-file layout is wanted.

Right now this model's WriteInsertFile opens MainWindowViewModel.UgoTempFilePath with FileMode.CreateNew and Encoding.Default. It writes IdCat, UgoName, the selected combo item, the upper and lower notes joined by "###", the lowercased Type, then Article, the escaped FittingsLibFilePath, the normalised lower text and PositText joined by "###", and finally "0". Another fittings model has the same block. The base fittings model writes it too, but with "0" as the name and the raw FittingsLowerText. The only real differences are the name on line 3 and the lower text on line 6.

I'll move the block into a protected WriteFittingsInsertFile(condition, name, lowerText) on the base model, which already owns that layout, and have each override pass its own arguments. This file then keeps only the Trim and comma-to-dot normalisation, which matches Validate, and passes CurrentFittingsComboBoxItem as the name. System.IO and System.Text become unused here and can go. A test should check that the written file is identical for each model: the line order, the "###" separators, the doubled backslashes, and CreateNew still failing when a leftover temp file exists. The other fittings subclasses that are not in the shared set still need a look.